The code that builds the in-memory tables for ground profile, strain segments, segment attachment points, segment temperatures and constructions repeats the same three-line loop each time, just to add an array of columns to a new DataTable. The repetition makes the schema setup longer and noisier to read than it needs to be, and it invites copy-paste slips when a new table is added. I want each table's columns added in a single readable statement, with exactly the same columns, types, order and later settings (such as the unique and auto-increment flags) as today.

Right now, for each table, a fresh array of DataColumn objects is assigned to dtargs and a new DataTable is created. A For Each loop then walks the array and calls Columns.Add on each column. This happens for dt_ground, dt_segs, dt_seg_attpt, dt_seg_temps and dt_constr. The loop does nothing beyond adding columns in array order, so DataColumnCollection.AddRange expresses the same intent directly. AddRange adds the columns in order, keeps the same names and types, and leaves column properties untouched. Setting Unique on "strainsect" afterwards, and AutoIncrement on "unique", still works because those steps run after the columns are in the table.

I could pull out a helper that takes an array and returns a populated DataTable, but that adds a new function for something the framework already does in one call. I could also build each table with a fluent initializer, but that would restructure more than needed. AddRange is the smallest change that removes the duplication. dtargs is reassigned to a brand-new array of new DataColumn instances before each table, so no column object is ever added to two tables, which would throw. That holds with either approach. There may be other tables in the file still built with the loop; I should check and convert them too for consistency.

A test should build the tables and assert that each one has the expected column names, in the expected order, with the expected data types. It should also check that "strainsect" on the segments table is still unique, and that a new row in the constructions table gets an auto-incremented "unique" value before it is added.